The achievement badge script keeps its sprite renderer in a static field named `sprendrer`, a misspelling that makes the code harder to read and search. The field should have a clear, correctly spelled name. The rename is cosmetic only: the badge should show, hide after its delay and play its sound exactly as it does today.

The `Achivement` class stores a static SpriteRenderer as `sprendrer`. It is used in four places. `Start` uses it to destroy a duplicate copy when one is already kept across scene loads, and then assigns it from `GetComponent`. `Update` disables it once `timeCount` reaches `TimeDelay`. The show method enables it after restarting the timer. I am renaming it to `spriteRenderer`. Because the field is static and its truthiness is the singleton guard, every reference has to change together so the duplicate check still reads the same field that `Start` sets. I am leaving the class name `Achivement` alone, since other scripts probably refer to it and renaming it reaches beyond this cleanup.

This is part of a broader naming tidy-up: `safai` becomes `item` in `ItemsCount`, and `Achievementss` becomes `LogAchievements` in `Home`. Behaviour should not change, so the check is that the project compiles. It is also worth confirming by hand that the badge appears on unlock, hides after the delay, and that only one instance survives reloading a scene.